Code that reads hydrate results from the engine passes bare numbers: one to ask whether a phase is hydrate, others for the hydration number and the small- and large-cage occupancies. Named indices matching engine contract §3.4 and §3.5 are wanted, so these reads are readable and harder to get wrong.

Wrapper already offers GetPhaseFlag and GetPhaseVector, and contract §3.4 and §3.5 give the indices they take. Hydrate vector reads currently have to pass those indices as literal integers. I'll put two small enums inside Wrapper itself, one for the hydrate flag (4) and one for the hydrate vector entries (5, 6 and 7). Keeping them next to the methods they index makes the link plain, and each XML summary points to the method and the contract section. I won't reuse Phase.Hydrate, which also equals 4. It lives in the Flash namespace, away from the wrapper, so tying the wrapper to it would be confusing.

The enums hold only the hydrate indices. The values must match the contract exactly, because a wrong index still returns a number and would quietly read the wrong entry. GetPhaseFlag and GetPhaseVector probably take int, so callers will need a cast, and their signatures still need a look. A test should pin each enum member to its contract value, so that a renumbering fails loudly.